The report-running helper in ReportJobTests is duplicated almost line for line in MoreReportJobTests. Also, ReportJobTests' version reads the report file without first waiting for open dialogs, which could make the test flaky. One shared helper that waits for dialogs before reading would keep the suites consistent.

Right now `report` in ReportJobTests opens the form for the menu item and clicks `cmdDisplayReport`. Then it checks `p.NoFailures()` and reads the browser's HTML file from the temp folder. Nothing waits for dialogs in between. The copy in MoreReportJobTests is the same except that it calls `p.WaitForDialogs()` first, which is the safer order. The dialog handler that closes the form may still be running when the file is read, so the HTML may not be written yet.

Rather than keep two copies, I'll make the ReportJobTests version `Friend` and add the wait. MoreReportJobTests will then build a `ReportJobTests(p)` and strip the tags from its result. This is the same pattern the order and print tests now use to borrow `VoucherJobTests.itemAndTax`.

The existing report tests in both classes should still pass with the shared helper. Their expected text is unchanged, so if they pass they will show that the HTML is fully read once dialogs have closed.